Database connections built from the built-in connection strings still point at whatever server and database those strings name. They do not follow the database that the administrator registered as the default in the shared configuration file. That breaks deployments where the business database lives elsewhere or uses SQL logins. It also breaks work that runs outside a web request, such as background or service code, which has neither a session nor a way to find the site root. Connections, whether or not a web request is in progress, should use the configured default database's server, catalog and credentials.

The online-endpoint count should also compare log states against the correct offline value.

Today CommonHelper is declared partial and offers nothing that rewrites a connection to match the configured database. The endpoint check builds its query on Sys_UserLogState and filters out rows whose State equals UserState.Offline. That column holds log states, so the comparison probably belongs to UserLogState instead. I'll switch it to UserLogState.Offline. I'll also make the class a single, non-partial declaration and put the connection helpers there, where callers already look for shared utilities.

The cause of the connection problem is that each connection starts from a fixed string. I'll add a public entry point that takes a DbConnection and works out the default DBEntity. With no HttpContext, it calls DBAdminMan.GetData with getDefault true and no file name and takes the first entry. Inside a request, it uses SessionHelper.CurrentDB. If that is empty, it first loads ~/Configuration/DB.qfc through GetData, which fills the session itself when a request is present. If no entity is found, the connection is left as it is instead of throwing.

For the rewrite I'll parse the existing string with SqlConnectionStringBuilder instead of concatenating a new one. That keeps the other settings, such as pooling, timeouts and application name, and only replaces DataSource, InitialCatalog and the security settings. When VerificationMode is true, IntegratedSecurity is set and the user and password are left alone. Any old credentials stay in the string, which should be harmless. This builder expects a plain SQL Server string, so callers holding an EntityConnection probably need to pass the store connection, and they must call it before opening. I need to check each call site for that.

Code outside a request also needs the site root, so I'll add a helper for it. With HttpContext it maps "~". Without it, it lower-cases the executing assembly's location and strips "bin\qf.bpmn.web.dll". That only works if the assembly file really has that name and sits in bin, which I need to confirm against the build output. Otherwise the full lower-cased path comes back. Lower-casing the path is acceptable on Windows file systems.

Alongside this, DBAdminMan also drops partial and gains GetData with an optional file name. It returns early for a ".dll" file name, and it only writes SessionHelper.CurrentDB when a request is present. The other data-access classes that now build their own contexts will rely on these helpers.

Tests should pin down several things:
- GetConnectionString swaps server, catalog and SQL credentials while keeping unrelated keys.
- With integrated security it sets IntegratedSecurity and leaves the user id and password alone.
- Without an HttpContext and with no configured entity, UpdateConnectString leaves the string unchanged.
- The endpoint count ignores offline log-state rows and the current user.